The main window code that launches the e-declaration helper module no longer builds against the current shared libraries. The activation info, the application-mode enum and the assembly-info helper have been renamed across the project, but this part of the window still uses the old names. The old names are the activation type property, the v2 declaration mode member and the assembly-info getter. The status-popup call after the pair list changes also uses an unclear name. This file should compile again and keep its current behaviour: the same launch paths, the same full-activation rule and the same product name passed to the module.

StartPrograma decides whether the activation is "full" by comparing the activation info's type with 1. It then takes one of two branches based on the requested mode. Every mode except the v2 declarations mode builds an OknoModulEDeklaracje without a declaration id. The v2 branch looks up the declaration document id from the currently opened main form. Both branches pass the assembly product name read from the executing assembly. Just above, once the pair list changes, a helper with an unclear name is called with true, false and whether package cloud info exists, so that the user sees a state notice.

These call sites break because the libraries now use different names. The activation type is read through RodzajAktywacjiInt, which matches how the activation menu handlers already compare it with 2. The assembly-info getter is now Info, as the title-building code already uses it. The enum has moved to uppercase members such as WERYFIKACJA, WYSYLKA and PODGLAD. In that scheme the v2 declarations mode is probably WYSWIETLENIE_DOKUMENTU. I still need to confirm that mapping against the enum definition, because the branch decides whether a declaration id is passed. I will rename the status-popup call to the descriptive method name it now has, with the same arguments. I am only renaming things and not restructuring. The comparison stays at exactly 1, so any other type still gives false. The branch condition stays a plain inequality against the v2 mode.

One edge case needs care. The v2 branch dereferences GetOpenedMainForm() directly, so it still assumes a form is open, and I am not changing that here. The old comment on the first branch still reads as "ordinary EDeklaracje", and it stays accurate only if the new enum member really is the v2 mode. Other call sites in the project that use the old names for these members probably need the same update, so I should search for any that remain.

For verification, the file has to compile. A test should confirm that a non-v2 mode constructs the module without a declaration id. It should confirm that the v2 mode passes the id of the opened form. It should also check that the full-activation flag is true only when the activation kind is 1.